In the scene-switching coroutine, each async scene load and unload is stored in a throwaway local variable that is then yielded once and never used again. This adds clutter and uniquely named temporaries. I want the same load/unload behavior expressed more directly, with no change in timing or order.

Right now the coroutine in BrowserApplicationCtrl assigns the result of SceneManager.LoadSceneAsync to asyncOperation or asyncOperation2, depending on whether the scene type is inbulid or extend. It then yields that variable. Later, if the current scene is still valid, it does the same with UnloadSceneAsync and asyncOperationUnLoad. None of these variables is read after the yield. The second name only exists because both switch cases share one scope. Yielding the call's return value directly means the coroutine waits on exactly the same AsyncOperation, so load completion, the validity check on curScene and the later Resources.UnloadUnusedAssets all happen in the same order.

I'll keep the variables out rather than narrowing their scope with braces, because nothing would use them. If progress reporting or allowSceneActivation is ever needed, they would have to come back. The MenuUI message handler has the same pattern with its temporary cast, so it gets the same treatment. Its behavior is unchanged, including the possible null reference if msg isn't an ObjectMessage. A check should confirm that switching between an inbuilt scene and the extend scene still loads additively and unloads the previous scene.